The rotor spin code in Blackhawk reads the local Euler angles into throwaway locals such as rotorZ, bladesY and tailX, then writes them back. That is noisy for a three-line effect. I want it tidied so each rotor's intent is obvious at a glance, with identical behaviour.

Each physics step, Blackhawk copies the local Euler angles of rotor, rotorblades and tailrotor into a vector. It computes the new component into a separate variable: z plus 55, y minus 55, x minus 55. It assigns that back into the vector and writes the vector back to the transform. The extra variable adds nothing. Unity's localEulerAngles is a property returning a copy, so the copy, modify and write-back pattern itself has to stay. Assigning the component directly on the transform wouldn't persist. So I keep the vector and replace the middle step with a compound assignment (+= 55 or -= 55) on the relevant component.

Apache and the various drag-control scripts carry the same kind of redundant temporaries. I'm tidying them the same way so the scripts read consistently. The result must be unchanged: same axes, same signs, same 55-degree step per call, and the existing comment about fixed-timestep speed stays true. A check should confirm each rotor's angle still advances by exactly 55 degrees per step on its original axis and direction.